The results-mail test only covers a challenge that awards nothing. It submits to challenge 204 ("FRESH START") and checks that the results screen shows no prize. So the path where a results mail opens a challenge's results and the player actually collects a prize has no test.

The test server now has a challenge 205 ("QUICK REFRESH") whose voting ends shortly after the server starts. The test should enter that challenge and open its results from the mail. It should check that exactly one prize shows and that the player's diamonds go up by the prize amount.

Today the test calls JobAssets.SubmitDesign(host), which probably enters 204 by default. It looks up challenge 204, moves the server clock past its VoteEndTime and fetches mail. It then taps the event_results row and expects "FRESH START", a score of "0.0" and no active PrizeButton in prizeGrid. That proves the mail routes to the right ResultsScreen but never exercises prize collection.

I want to pass 205 to SubmitDesign and look up 205. Because the test depends on 205's voting ending soon after server start, I will assert that VoteEndTime minus CSTime.Now falls within 0 to 600 seconds. If the fixture drifts, that assert fails with a clear reason instead of a confusing prize mismatch later. I read the diamond balance with UserManager.GetWalletValue before advancing the clock, so the comparison isolates the award. I could reuse 204 and give it a prize, but 204 is probably shared by other tests, such as the borrow tests that enter 204. The feed ordering test and the inbox unread counts already reflect an extra challenge and extra mail from the new fixture, so a dedicated challenge keeps the change contained.

The test should confirm the label reads "QUICK REFRESH", the score still reads "0.0", and exactly one PrizeButton is active. The diamond balance should be the earlier value plus 5. Checking the balance after the results screen opens shows that the prize has been collected by the time the results open. The top-designs check, with the user's own entry first, stays as it is. The test name changes to say it also collects the prize.